In the front-desk item ordering view, a room with an authorised package area (the setting that shows only authorised categories, i_select_Items_type_show set to 1) gives the operator no single place in the category tree to find those authorised categories. Staff want a node for the package-area goods that lists the authorised categories in their configured sort order, so they can reach them quickly. When the setting is off or nothing is authorised, the tree should stay as it is.

The category tree is built into GoodsTypeTreeLists from CommodityManger.AllItemTypes, with a main node per type and children filled through helpers such as LoadChildList. When IsDetermineActive is 1, GoodsTypeList holds the authorised type pks as strings. Nothing turns that list into one group of its own. I will add a loader that returns early unless IsDetermineActive is 1 and GoodsTypeList is not null. It picks the types whose pk.ToString() is in GoodsTypeList, orders them by i_sort_num, and returns if none match, so no empty node appears. Otherwise it adds one parent, "包区商品", with No "--", Pk -1 and ItemType 0. The -1 pk keeps it apart from real type pks. Each authorised type becomes a flat child with TreeMode set to the type and an empty ChildList.

I am not reusing the recursive bingGooodsTypeTree or LoadChildList, because I only want the authorised categories listed directly and not their whole subtrees. Selection handlers need a look, since they may read TreeMode and the parent node has none. I also still need to wire the loader into the place that builds the tree, probably after the normal nodes. A test should check three things: no node when the setting is off, no node when nothing matches, and children in sort order that hold only the authorised pks.